When the instrument elevation workflow runs from the menu, its result is thrown away. An elevation the user types, or one derived from a benchmark shot, never reaches the current station. Later shots therefore reduce against a missing or stale station height. Whatever elevation that workflow settles on should become the current station's elevation.

Today `Run` builds the workflow, supplies the aim location for Turn to, and returns `workflow.Execute(factory, owner)` directly. The ENSURE_ELEVATION workflow leaves its answer in `workflow.Args` under `TSWorkflowDefDescriptions.ELEVATION_DESCRIPTION`. Nothing reads it afterwards, so `CurrentStation.Location.z` stays as it was, which can be missing. The fix belongs here, next to where Turn to gets its aim location: `Run` is what moves data between the menu and a workflow. I return false on a failed run as before. After a successful run I read the elevation arg, and only when it is a double and `TheInstruments.CurrentStation` is not null do I write it into `station.Location.z`. This works for every workflow type, because the others don't set that arg, so no type check is needed.

The test should cover two cases. First, a station set with a missing z: an empty entry gives the empty-value error, a typed 60.000 takes effect, and a shot to P1 then reduces to 61. Second, a benchmark pick of P2 sets the station z to 50.